The test classes each carry their own copy of the helpers that locate a control on a page and press a button by its text, and the copies disagree. PagesTests presses buttons directly on the test thread, while the database tests wrap the click in Platform.MainThread.Run, and the search test spells out the descendant query inline. We want one shared way to find controls and press buttons, used by every test class. Every press should run on the UI thread, as it would on a device, so all tests exercise pages under the same conditions.

Today PagesTests defines a private static Find<T>, which walks ((IElementController)page).Descendants(), filters with OfType<T>, and calls Single with an optional predicate. It also defines Press, which calls SendClicked on the matching Button straight from the test thread. The database test class has its own instance Press(string), bound to its page field, and that one does marshal through Platform.MainThread.Run. The search test repeats the same Descendants/OfType/Single chain inline for its SearchBar. So there are three spellings of one idea, and they differ on threading. PagesTests already runs the slider assignment through MainThread.Run because bindings follow their source on the UI thread, yet its button presses skip that step. That inconsistency is the real problem, not just the duplication.

I'll move both helpers into a small static class in the test project and call them as Ui.Find and Ui.Press. Press will always run SendClicked on Platform.MainThread. The shared helper has to take the page explicitly rather than read a field, so the database tests pass their page field. Find keeps Single semantics, so a missing control or an ambiguous one still throws, and that guard stays useful. Once the helpers leave PagesTests it no longer needs System.Linq, so I drop that using.

For testing, the existing cases carry the weight. The quote cycling still wraps back to the first sentence after three Next presses. Previous and Next on the image page still move between /city/10 and /city/1. The slider label still formats to two decimals. One thing I'll check is that MainThread.Run completes synchronously, because these tests read state right after Press returns.